The store transfer form's outgoing and incoming tab filters compare a received order's type against the order-type enum nested inside ReceivedOrder. That enum is moving to a shared store-inventory specs namespace, so this code no longer compiles against it. Point the filters at the shared type. Both tabs must keep listing the same non-voided transfer orders they list today.

The form sets the criteria for xpRO and xpRO2 by turning LINQ predicates into XPO criteria. xpRO keeps orders whose type is InterStoreTransferOut and that are not voided. xpRO2 does the same for InterStoreTransfer. Both predicates currently name the nested ReceivedOrder.OrderType. Order types are being consolidated into a ReceivedOrderType that lives in Galtefen.Charm.Objects.Specs.Store.Inventory. Another form in the same effort also takes a using for that namespace, so I add the same using here and reference ReceivedOrderType.InterStoreTransferOut and ReceivedOrderType.InterStoreTransfer directly.

The main risk is the persisted value. The criteria string TransformExpression produces must still match the stored type values. That holds only if the new enum's members have the same underlying values as the old ones, and I still need to check that where the enum is defined. The !isVoided condition and the UpdateButtonVisibility call stay exactly as they are.

A test should load a unit of work containing outgoing, incoming, voided and non-transfer orders. It should then check that each tab shows only its own non-voided transfer type.